HighlightAnnotationSettings no longer fits the shared collection API, which is moving to passing items as one collection instead of as loose arguments. The snap mode options and the default recent colours need to be built that way, with the same contents as today.

Right now the constructor fills SnapModeOptions by handing three Option values straight to the ReadOnlyArray<Option<HighlightSnapMode>> constructor: Word, Sentence and Paragraph, with None left out on purpose. SetDefaults does the same for RecentColors with a single OblaRo.Drawing.Colors.BrightYellow. Both calls probably depend on a params-style overload that the wider refactor is dropping. Other call sites, such as the SetItems calls in DesignationsReportViewModel, are switching to collection expressions, so I'll wrap the items in brackets here too. I could write explicit new[] arrays instead, but brackets are shorter and match the rest of the codebase.

The one-element RecentColors case needs care. It should become a one-item collection and keep meaning "exactly BrightYellow", not get read as some other overload. Colors is already fully qualified in this file, so the new Colors ambiguity seen elsewhere needs no alias here.

A test should check three things:
- SnapModeOptions holds Word, Sentence and Paragraph in that order.
- SnapModeOptions has no None option.
- After SetDefaults, RecentColors contains only BrightYellow.